Under Mono, tests that wait on the version notice can hang or misbehave depending on which test runs first. Creating a label on the UI thread inside the tests is not enough, because tests touching Form1's shared fields can create Form1's controls on the test thread first. The suite should behave the same in any order.

Today WspolneTests works around a Mono quirk with a helper, Etykieta. It builds a hidden Label on the UI thread through NaUI, because under Mono the first control made anywhere fixes, for the whole run, the thread that WinForms' synchronization context posts to. That only helps if the helper runs first. Compiling a test that names Form1's shared fields creates Form1's controls on whatever test thread gets there, so the posting thread can end up being a test thread. Patching one test class can't fix this, since any class can win the race.

The fix has to run before xunit runs any test. I'll register a subclass of XunitTestFramework through the assembly-level TestFramework attribute and call Program.NaUI with an empty lambda in its constructor, so the UI thread exists from the start. I still need to check that NaUI's startup really makes the first control on that thread, and doesn't only start it. With this in place, Etykieta can go, and the two tests that used it can build their Label inline. A test should show the version-notice tests pass when a test touching Form1 runs before them.